Two connection-handling bugs need fixing. When high lag puts a signed-in player into automatic (away) mode, the screens get notified with nothing, so they have no details about the join-back request that was just made. Separately, asking for a user's info stores the callback and logs, but the request never reaches the server, so no response ever arrives. Both should work as intended.

In the lag handler, automatic mode starts when the player is not in automode, is not a guest, lagValue is above MAX_LAG_VALUE, and gameBoards is greater than zero. It then builds a request, passes it to joinBackRequest, sets OPCODE to "200" on it, and calls JoinBackEventer(null). Listeners therefore get no payload, even though the request object already exists. I will pass that request instead of null and update the comment to match. Subscribers to JoinBackEventer probably branch on null or read fields from the argument, so each one needs a look to make sure a non-null ISFSObject does not change its away-state handling.

In GetUserInfo, the method builds param with USER_ID and stores res in loginResponse, but it never sends anything, so loginResponse never fires. I will send an ExtensionRequest using GET_USER_INFO and param, guarded by sfs being non-null and IsConnected so that a dropped connection does not throw. With that guard, a disconnected call still quietly does nothing, which is the same as today. Tests should check that JoinBackEventer receives the request carrying OPCODE "200", and that GetUserInfo sends exactly one request only while connected.